The customer-list rule tests bypass the grid. They write CustID straight into the DataView, and they focus the grid instead of selecting a row, so they never show whether a value typed but not yet committed gets saved when a tool is clicked, or whether Delete removes the row the user picked. The tests should drive the grid the way a person does: type into a cell, click a row selector. Then those UI paths are covered.

Right now the test harness lets a test find a control, click tools and read views and stored files. The rule tests work under the grid. One sets customers[0]["CustID"] directly on the DataView. The other only calls Focus() on the DataGridView inside grdCustomerList and then clicks DeleteTool. Neither gets near a cell in edit mode or a row selected through its header, and those are exactly the cases where a tool click can miss the pending edit or delete the wrong row. So I'm adding three things. A Grid(name) helper pulls the single DataGridView out of a named grid control. TypeInCell focuses the grid, moves CurrentCell to the current row's column, calls BeginEdit and sets the editing control's text, and it stays in the cell so the edit is still uncommitted. ClickRowSelector works out a point halfway across RowHeadersWidth, vertically centred in the row's display rectangle. It sends WM_LBUTTONDOWN and then WM_LBUTTONUP through Control.WndProc by reflection, then calls DoEvents. I go through WndProc rather than setting Selected, because it's the grid's own mouse handling that has to run.

The edge cases are a row that isn't displayed, where the rectangle comes back empty, and a grid with no current row, where TypeInCell would throw. The tests should pin down three things. Clicking PrintPreviewTool saves "delta" into Runs.xml. The lookup still fills in the Name. Deleting after selecting row 0 leaves only BOLT. The rules code those tests exercise probably needs changes of its own.